The settings window has three rough edges. Applying settings can freeze the UI indefinitely when the VIGIL Garbenia Service never reaches the stopped or running state. The controller used to check the service status is never released. Choosing Exit from the tray menu quits immediately and silently discards unsaved edits, while File Exit asks first. Applying should give up after a bounded wait, the status check should clean up after itself, and tray Exit should offer to save like File Exit.

Right now StopService and StartService call Stop or Start and then WaitForStatus with no timeout, inside a try whose catch swallows everything. If the service hangs in a pending state, the wait never returns and the UI thread is stuck. I'll pass a 30-second TimeSpan to WaitForStatus. That overload throws a timeout exception when the deadline passes, and the existing catch-all swallows it, so applying continues just as it does for a missing or already-stopped service. I'll update the comments to say so. Moving the work onto a background thread would also free the UI, but it would mean reworking how the apply flow sequences stop, write and start. A bounded wait keeps the current order. The trade-off is that a 30-second freeze is still possible, and after a timeout the service may still be mid-transition.

The status-refresh method creates a ServiceController, reads its status in a try, and never disposes it. I'll call Dispose after the try/catch. It isn't in a finally, but the catch swallows, so execution still reaches it. For mnuTrayExit_Click, I'll wrap Application.Exit in an OkayToHide check so unsaved edits get the same prompt File Exit gives, and cancelling keeps the app open. Tests should cover: tray Exit with dirty settings prompts and honours cancel; tray Exit with clean settings exits; a service stuck in a pending state returns control after about 30 seconds.